The indicator no longer compiles once NinjaTrader's generated factory code for FuseTrader_Pro is in place. References written as FuseTrader_Pro.Something, such as the visible-character filter and the link-opening click handler, fail to resolve. The indicator must build and load again with unchanged behaviour.

Today the key-parsing helper filters characters with FuseTrader_Pro.DelegateCache.Instance.IsVisibleChar. The link button's click handler is built from FuseTrader_Pro.DelegateCache.Instance.OpenLink. NinjaTrader's generated region now adds FuseTrader_Pro() and FuseTrader_Pro(ISeries<double>) methods to the partial Indicator base class. Inside code that derives from or is nested in an Indicator, the simple name FuseTrader_Pro probably binds to that method group before it reaches the SytaRa type. The qualified member access then fails to compile.

I could fully qualify the type as SytaRa.FuseTrader_Pro, but that is verbose and fragile. The sibling file already drops the prefix for FeedbackSender and knownSymbols, so I do the same and refer to DelegateCache.Instance directly. That should work if these types are nested in FuseTrader_Pro or otherwise in scope, which I still need to confirm for this file. The lookup targets are the same, so behaviour does not change. I should also search the project for any remaining FuseTrader_Pro.-prefixed member accesses. The useful check is a clean compile, plus the link button and key parsing working as before.